Two GBase member and method translators each keep their own private helper for emitting a one-argument SQL function such as YEAR(d), DATE(d) or WEEKDAY(d). Both helpers build the same null-propagating function call, once as Function in the DateTime member translator and once as Part in the date-difference translator. That duplication invites drift: if the nullability rules for these functions change, someone has to remember to fix every copy. We want a single shared way to build these calls, with exactly the same generated SQL as today.

Right now the DateTime member translator has a private Function(name, argument, returnType). It calls _sqlExpressionFactory.Function with a single-element argument array, nullable: true, and Statics.TrueArrays[1] for argument nullability propagation. The date-difference translator has a Part(name, date, type) helper that does the same thing, except that its type defaults to int when none is given. The two helpers already drift in small ways: their names differ and so do their defaults. Nothing ties them together.

Since both translators already hold the GBase SQL expression factory, which offers GBase-specific builders like AddInterval, Fragment and IntegerDifference, I'd put a public virtual UnaryFunction(name, argument, returnType) on that factory and drop both private helpers. I could instead pull a static helper into Utils beside Statics. But the factory is where provider-specific SQL expressions already live, and keeping it there leaves it open to override. I'm making returnType explicit with no default, so Part's implicit int turns into typeof(int) at the Diff call sites. The DATE calls already pass typeof(DateTime). The difference translator then no longer needs the Utils using, and the factory file gains it.

Every call site has to move over: the UTC-now DBINFO call, Date, the Year through Second parts, DayOfYear's nested DATE and YEAR, and DayOfWeek's WEEKDAY in the member translator, plus Diff and Days in the difference translator. Behaviour should not change at all. A test should pin the SQL generated for DateTime.Year, Date, DayOfYear and DayOfWeek and for a date-difference over days, hours and seconds. It should also check that nullable columns still come out nullable, which shows the propagation flags survived the move.